Two dialog-screen tests, one for the launch flow that lands on MainActivity without onboarding and one for the expired-login banner, end by waiting for routes to load. That wait checks nothing either test is about, and it slows them and can make them flaky.

In DialogScreenTests, the launch test waits for MainActivity and asserts that no OnBoardingActivity is present. The login-expired test waits until neither "Login expired" nor "Logging in" is on screen, checks that Host.Dialogs is empty, and checks that HasActiveUserRefreshTokenExpired is false. Both then call OnHost.RoutesLoaded() as a final step. Their assertions are already complete at that point, so the last wait only ties each test to the routes list finishing its load. That is unrelated behaviour and can add time or a timeout.

I'll delete that trailing call from both tests and add no replacement. Tests that really depend on routes, like the rewalk one, should keep their own waits. One thing still needs a look: whether some teardown relies on routes having finished loading before the app is disposed. If it does, leaving a load in flight could surface errors in later tests.